The live traffic tab of the network dataset's traffic settings page marks its parent sub-page as modified in several places: when the TMC field name changes, when the feed type or its settings change, and when the feed's status message changes. Each call discards a result from the helper that does this marking. The helper should become a plain call with no result. The page should then register as modified exactly when the user edits live traffic settings, with no discarded results left behind.

This view model calls SetParentSubPageModified from four places. One is the block that runs once the field name and feed type have settled. One is the TMC field name setter, guarded by GrandParentPage.IsInitialized and a non-null trafficDataModel. One is the property-changed handler for FeedPropsValueDescription, StatusMessage and StatusMessageType. The last is the feed type update, just before IsUpdatingFeedType is reset and true is returned. Every call uses the `_ =` discard, so the helper probably returns a task or a value that nobody looks at. If it is a task, the marking can finish after IsUpdatingFeedType goes back to false, and any failure inside it goes unobserved. Awaiting it is not practical here, because two of the callers are property setters and one is an event handler. So I want the marking to run synchronously as a plain call. I can then drop the discards, and the call sites read as ordinary statements. I also bring in the PropertyChanged namespace, which this file probably needs for attributes used in it.

The helper's signature itself has to change where it is defined, and any other sub-page that uses it with a discard still needs a look. A test should pin down three things. The parent sub-page is flagged modified by the time the feed type update returns true. The TMC field name setter flags it only when the grandparent page is initialized and the traffic data model exists. A status message change on the active feed props flags it.